Scene setups built with the FromTop helper can only place an invisible dropper. It lets a rock fall from the landscape in front when the boat reaches its peek point, and there is no visible creature. Level scenes and tests also need an animated attacker: one that first peeks out, then throws the rock during its attack animation, and then ends. This is how a real level behaves, so it needs coverage. The existing rock-only use must keep working unchanged.

Right now FromTop builds a "FromTop" object at (x, 14) with an ObstacleFromTopController and an empty SpriteRenderer "Anchor". It sets hasAnimator to false and hasOnlyDropWeapon to true, then adds a FallingRock under an inactive "Prefabs" object. So the controller always takes its weapon-only path, and nothing can peek or animate. The controller already exposes hasAnimator, hasPeekAnimation and obstaclePrefab, so the animated path probably exists and only needs to be configured. I would rather not write a second helper that repeats the rock setup. Instead I'll add an optional attackerPrefab name, defaulting to null, and load it from Prefabs/Obstacles through Resources.Load. When a name is given, hasAnimator and hasPeekAnimation become true and hasOnlyDropWeapon becomes false. Leaving it null keeps the current behaviour, so existing calls stay the same. If a wrong name loads nothing, the prefab is null, and how the controller handles that still needs a look. I should also check that the asset "FromTopAttacker" exists under Resources.

The canyon test should register a second version of its scene with an extra FromTop at 34 using "FromTopAttacker". It should then steer past 32.5, assert that the Animator is in "Peek", and after a wait assert that the attacker is destroyed and a FallingRock clone exists. Finally it should steer into the floating rock and check that health drops from 64 to 60, which is 5 damage less the armor.